The byte-manipulation helper class that the key-exchange, packet-cipher, checksum and key-blob code calls has an opaque name, `ahynv`. That name says nothing about what the class does, so call sites are hard to read. Give it a descriptive name and update every caller so the project still builds.

This file builds a key blob. It writes three 32-bit fields (the magic, the name length and the key length) at offsets 0, 4 and 8 through `global::pririvia.ahynv.tomtz`, then copies the UTF-16 parameter-set name and the key after the 12-byte header. The helper class name `ahynv` is unclear, and the same class is called all over the project: `fxoyp` for the X25519 shared-secret comparison, `pcdvb` for padding, `jevlu`, `dhset`, `prixo`/`zmlxu` for sequence numbers, `xcfps`, `rclpj` and `xxhgi`. I'm renaming the class to `ByteUtil`. At the same time `mehoe<byte>` becomes `SharedArrayPool<byte>` in the SOCKS code.

This is a pure rename. I'm keeping the method names as they are to keep the change mechanical and easy to review; renaming them can follow separately. Every caller has to move at once, including the fully qualified `pririvia.ahynv` references in the `Rebex.Net.Tls13` namespace, because any missed reference breaks the build. Nothing should behave differently. The compiler is the main check. Existing tests on blob layout, the X25519 shared-secret check and SSH packet sequence numbers should pass unchanged.